The help-file command still calls ProcessHelper's launch method statically. The process helper now lives behind a single shared instance, so this caller has to go through that instance. The behaviour must stay the same: open the help file with its associated program, otherwise fall back to the "open with" prompt.

Right now the command calls ProcessHelper.TryStart(helpFilePath, null). If that returns false, it calls TryStart("rundll32.exe", "shell32.dll, OpenAs_RunDLL " + helpFilePath), which asks the user to pick a program. If both fail, it logs "Unable to open help file" through Log.Helper.IO(). Other callers are moving from static helper calls to a shared instance, such as ProcessHelper.Instance.TryStart for online help and DispatcherHelper.Instance.DispatchAsync. The static entry point probably goes away or gets deprecated, so this call site has to switch as well. The likely purpose is to let the helper be substituted behind an interface.

I'm only changing how the two calls are reached, through ProcessHelper.Instance. The short-circuit order, the arguments and the error log stay exactly as they are. I'm not restructuring the fallback because that isn't part of this work. A test should use a substituted process helper to check two cases. First, the rundll32 fallback runs only when the first attempt fails. Second, the error is logged only when both attempts fail.